Two problems follow the Like and Rate pop-ups. Closing the Like overlay re-enables the buttons but leaves the overlay in the scene. On day levels, the first rating prompt can be followed in the same call by an advert or win-menu load. Closing Like should remove the overlay. The rating prompt should show on its own, with the adverts coming after it.

FromLikeToScene looks up GameObject.Find("null"). That name is unclear and almost certainly matches nothing, and the result is never used. Only SetAllCollidersEnable(true) actually runs, so the "LikeScene" overlay stays on screen. I will find it by that name and destroy it, guarding for null in case it has already gone. Destruction is deferred, so the test has to advance a frame before asserting that GameObject.Find("LikeScene") is null and that the button collider is enabled again.

In the Day branch, when "WasRatingQuestion" is not yet set, the code calls FromDayLevelToWinChapter and then falls through. On days 1, 10, 15 and 25 it then also loads an ad or the win menu, so two loads happen in one call. I will return right after the rating call and update the comment. Whether the rate scene's exit then leads on to the adverts is probably handled elsewhere and still needs a check. A test should cover day 1 with no rating key and expect exactly one load.